The sync service methods in ABServer report success even when the underlying work fails. Fetching unsynced data for a company ignores any error message from the data layer. The two batch-update methods return OK no matter what DataAccess.SetData returns. Table names read from the table list are put into queries without any check. Callers need real failures reported with an error code, and malformed table names rejected before any query is built.

Today the unsynced-data fetch calls GetData with an out err_msg and then goes straight to ABConvert.IsEmptyDataSet(ds). A failed query therefore looks the same as having no data. The fix is to return an ABServiceRetObject with APIReturnCode.OtherError and err_msg as soon as err_msg is non-blank. I use IsNullOrWhiteSpace so an empty or whitespace message does not count as a failure. In both update methods, ret_obj from DataAccess.SetData is assigned and then dropped, and a fresh OK object is returned. When ReturnCode is not OK, I return ret_obj itself so the caller sees the data layer's code and message. The OK path stays the same. These checks sit inside the existing try blocks, so the catch handling does not change.

For table names, the loop takes dr["table_name"] and later passes it through ParamTypeML.ReplaceInQuery, which probably substitutes text into the query. I accept only names made entirely of letters, digits and underscores, and I return APIReturnCode.InvalidData otherwise. The check runs before the schema check and before that row's query is added to lstQueries. A bad row therefore stops the batch before SetData runs, instead of skipping that row. Tests should cover a name with a space or punctuation returning InvalidData with no SetData call, a failing SetData passing its code through, and a non-empty err_msg producing OtherError.